The process list code in the main form carries dead locals. A counter is incremented but never read, and a temporary copy of the process ID is used only once. Both add noise and likely compiler warnings. The list should look and behave exactly as it does now, with leaner code.

When the form fills _processListView, it loops over the processes ordered by ProcessName. For each one it builds a ListViewItem from the process ID, adds the name, the "보호 중" status, the signed/unsigned text and the display path, then adds the item. It also increments successCount, but nothing reads that counter afterward, so it does no work. processIdValue is a one-use alias for process.ProcessId. I'll drop the counter and its increment and pass process.ProcessId.ToString() directly to the ListViewItem constructor. The per-item try/catch stays as it is, so a failing entry is still skipped the same way.

The same cleanup applies in SecurityServiceClient. There an arrayLength local is assigned from dataProp.GetArrayLength() and probably never used. I'd remove it too, after confirming nothing below depends on it. One caveat: GetArrayLength throws if the element isn't an array, so removing the call could change behavior on malformed data; I should check how the surrounding handling copes with that. There's no new logic to test. The thing to verify is that the list still shows the same columns and order.